When the player is inside a mine run, their input still goes down the normal overworld path: movement is predicted locally and sent as ordinary movement commands. The run never receives the player's movement, jump, dodge, held rubble-clearing key, ability presses or chosen ally. Mine runs should be driven by the player's input, including ability slots 1–6 and cycling a target among living allies, so the encounter is actually playable. Typing in chat must not trigger any of these actions.

The per-frame input step works out an axis, jump, drop and a dodge value. It zeroes dodge when the combatant lacks stamina or is still inside the minimum dodge interval. It then hands everything to `_movementPrediction.TryPredictInput` and sends the accepted command. Nothing in that path checks `_encounter.Active`. So during a mine run the client keeps predicting overworld movement, and the run gets none of the inputs it needs.

I want to branch after the dodge gate and before prediction. That way the stamina and interval checks still apply to a dodge inside the run. I'll send a dedicated `MineInputRequest` and return early, skipping prediction. The request carries the selected protocol, a monotonically increasing sequence number in a new `_mineSequence` field, the axis rounded to an int, jump, whether "encounter_interact" is held, dodge as a bool, an ability slot and a target. I'm not routing this through the movement predictor because it is built around overworld movement commands.

For the slot, I take the first of `ability_1`..`ability_6` just pressed this frame, or 0 if none. "target_next" cycles through `_encounter.Frames()`, keeping entries that are alive and not self. It picks the one after the current `_mineTarget`. An unknown or missing target gives index −1, so the cycle starts at the first ally. With no allies the target clears to null. While typing, slot, held interact and target cycling are all suppressed. A test should pin down the wraparound, the null case, the slot mapping and the sequence increment.